The generated wrappers for native collection and totals types, such as CBProjectRevenueCodeCollection, cannot be built directly from an existing native pointer. Callers need to wrap a native object they already hold and state whether the wrapper takes ownership. An owning wrapper should free the native object exactly once, and a non-owning one should never free it.

Today the CBProjectRevenueCodeCollection wrapper exposes NativePtr as a settable property and carries an __ownsNativeInstance flag. Its Dispose calls Dispose(disposing: true) and then GC.SuppressFinalize. There is no constructor that accepts a native pointer, and no single helper that frees the native memory based on ownership. I am adding two constructors. One takes the pointer and an ownership flag. The other takes only the pointer and chains to the first with false, so wrapping defaults to borrowing. Borrowing is the conservative choice, because accidentally taking ownership would free memory that someone else still uses.

I am also adding a private ReleaseNativeInstance. It checks ownership and a non-null pointer, clears NativePtr before calling Module1.delete with sizeof the native type, and so a repeated call frees nothing. The sibling wrappers (CBProjectRecordCollection, CDFunctionFilter, CBProjectTotals and the document-link and dispute-reason collections) need the same pair of constructors and helper. Dispose(bool) still has to be checked so that it actually calls the helper. Tests should cover three cases: a wrapper built without the flag never deletes, an owning wrapper deletes exactly once after Dispose, and calling Dispose twice is harmless.